When a table has several open orders, the choose-order screen labels each one by its internal ticket number. Staff identify orders by their roll number, so the buttons do not match what they know. When roll numbers are on, each button should show the roll number, and an unset setting should count as on. Time open, total and persons stay as they are.

Today each frmChooseOrder button reads like "#07, 30 min" followed by the total and the persons, with "-A" added when the order has a ticket key. The number comes from TicketNo. The existing station test never sets a roll number, because its orders only carry TicketNo 7 and 8. It would fail once the form used the roll number, which those orders leave unset. I'll make the form take the roll number while roll numbers are on, and treat a missing setting as on, so untouched stores get the new label. I'll keep the ticket number as the fallback when the setting is switched off, not drop it. The padding, the key suffix, and the rounded-up minutes stay exactly as they are.

To pin this down, the seeded orders need TicketNo and RollNumber values that differ: 107/7 and 108/8. The expected string stays "#07, 30 min … #08-A, 1 min". Reading the ticket number would give "#107", so the test now fails if the wrong field is used. I'll also reword the test comment to say that roll numbers are on through the unset flag. The off case could get its own test later. I still need to look at other places that print the ticket label, to see whether they should follow the same rule.